The main game class and the minigame setup, loading and title code decide which screen to run and which minigame is active by comparing against bare numbers. It compares gameState with 100 to 108 and gamePlaying with 1 to 10. Nobody can tell from the code that 101 means "playing" or that 4 is the toilet game without hunting through comments. Mistakes are easy and hard to spot. I want every one of these checks and assignments to use meaningful names for the states and minigames, shared across files. Behaviour must stay exactly the same.

Today the class holds gameState as a plain int that starts at 103. Update and Draw branch on it with literal comparisons. 103 is the loading countdown driven by sectCD. 101 is the running game. 104 is a lost life, 100 is the title screen, 105 is the solo start from the title and 106 is the next-level screen. 102 is game over, 107 is player select, and 108 is the trial splash that counts deathCounter down. gamePlaying works the same way: updateSetPlayers checks 10, 2 and 4, and player select checks 2 to reset tima and timb. The only hint at what each number means is a scattered trailing comment such as "//game" or "//level init". Some states have no comment at all.

The cause is simply that these values were never given names. The same literals are written into gameState from many places in other files. The setup code sends game 1 to 101, game 5 to 106, and game 4 to 107. The content loaders send most games to 100. Any typo there would compile and quietly send the game to the wrong screen. I want one shared set of names on GameRunning, GS_LOADING through GS_TRIALUP for states, plus one per minigame such as GREEDY_WORM, HUNGRY_HUNGRY_TOILET and ETMD_EARTHDEFENCE. Every comparison and assignment should use them.

An enum is the tempting alternative. But gameState and gamePlaying are ints used across many partial files, and gamePlaying probably also indexes or is compared elsewhere. Switching the type would drag casts or signature changes through the whole project in what should be a naming-only change. Int constants keep the variables' type and every existing expression intact. They should be const, not static readonly, so they are compile-time values and could later go into switch cases. Each constant must hold exactly the old literal: 100 title, 101 running, 102 game over, 103 loading, 104 lost life, 105 title start solo, 106 next level, 107 players, 108 trial up. The minigame numbers must match too, including the gap, since ETMD_EARTHDEFENCE is 10.

There are edge cases to watch. The field initialiser for gameState has to use the loading constant so the game still enters the countdown once theSection is 1, since theSection starts at 3. The combined draw condition for running, lost life and game over must keep all three states so the playfield stays visible behind them. I must not renumber anything or fold two states into one, even where they look similar. Where 105 is updated but never drawn, that stays as it is. Some comments still quote the raw numbers, for example "matchType 1 goes straight to play (101)". They are still accurate, so I leave them, though they could be reworded later.

This touches more than this class. The setup code per gamePlaying, the content loading that ends in the title state, and the title drawing text all compare or assign the same numbers. They all need the same swap. I still need to sweep the remaining files for any leftover literal gameState or gamePlaying comparisons. A half-converted project would be worse than either extreme.

A test should pin down that each named constant equals the literal it replaces. It should also check that a fresh game object starts in the loading state. If a harness can drive a frame, it should confirm the path through updateSetPlayers: for GREEDY_WORM and HUNGRY_HUNGRY_TOILET, that path still lands in the running state, just as before.